The internal properties on the portfolio/collection helper (ProjectHelper) have names like GenerateAction, CloneAssistant, IncreaseQueue, RemoveFunction and ClearQueue. These say nothing about the portfolio dictionary, initial document, sort information, schema or folder root they expose. The same names are reused with unrelated meanings on other types, such as the TIFF tag entry type. Please give these properties names that describe what they hold, so the portfolio and TIFF code can be read and maintained.

ProjectHelper wraps a PDF collection dictionary. It sets Type to Collection and starts with a new PdfPortfolioFolder as the root. It exposes a PdfCosDictionary, a PdfPortfolioItem, a PdfPortfolioSortInformation, a PdfPortfolioAttributeDefinitions and a PdfPortfolioFolder. Their names (GenerateAction, CloneAssistant, IncreaseQueue, RemoveFunction, ClearQueue) have no link to those types. The backing fields already carry real meaning: _sortInformation, _schemaDictionary, _foldersDictionary. So I'll rename the properties to match: PortfolioDictionary, InitialDocument, SortInformation, SchemaDictionary and FoldersDictionary. Both constructors assign the folder root through the property, so they change as well. Getters and setters keep their bodies. This is a rename only, and no behaviour changes.

The same meaningless names show up on the TIFF tag entry type. There CloneAssistant is a uint, IncreaseQueue a double, RemoveFunction an int, DisconnectDeployment a MemoryToken and GenerateAction a PluginSerializer. The TIFF reader reads width, height, resolutions and strip offsets/counts through them. Because the names collide, a text search can't tell the two uses apart. I'll rename those together (UnsignedValue, DoubleValue, IntValue, Token, Serializer) and update every caller in the reader. Other callers of the portfolio properties probably exist elsewhere and still need a look. The properties are internal, so the compiler will flag any I miss. There is no new logic to test. The existing portfolio and TIFF-reading tests should still pass and show the rename left behaviour intact.